FrameRenderer carries a block of alternate names for its own drawing and formatting helpers. These are one-line forwarders such as a "shadowed box" that simply draws a bordered box, or an "icon file name" getter that actually formats a large number. Call sites across the game screens, panels and unit drawing use these misleading names, so readers cannot tell what a call really does. The alternate names should go away, and every caller should call the real helper directly. Rendering behaviour must stay exactly the same.

At the end of FrameRenderer there is a group of public static methods that only forward to other helpers. ClampIndexAlt goes to ClampOrWrap, DrawCell to DrawOutlinedText, and DrawOutlinedTile to DrawOutline. DrawTextFrame and DrawBorderGlyph both go to DrawBox. GetIconFileName goes to FormatLargeNumber, and DrawCard and DrawShadowedBox both go to DrawBorderedBox. DrawLabel goes to DrawPanelBody and FormatCounter to FormatThousands. Each one passes its arguments through unchanged and in the same order, so the names add nothing, and some of them actively mislead. DrawShadowedBox draws no shadow, and GetIconFileName has nothing to do with files.

Keeping the aliases and only fixing their names is not enough, because the trouble is having two names for one thing. I will delete the whole block and point every caller at the target method. In this file that means the variant 0 branch, which calls DrawShadowedBox and will call DrawBorderedBox with the same arguments. Elsewhere it covers the DrawBlock fallback and its doc comment, which say DrawCard, and the number formatter that returns FormatCounter. It also covers ItemListPanel, AutoUpgradePanel, ChatTabScreen, Unit and GameScreen3. The methods are public and static, so the build will flag any caller I miss. I still need to search the project for every name so nothing outside the obvious screens breaks.

Behaviour has to stay identical, and because argument order is preserved for each forwarder, that should hold. A test should pin down that the variant 0 path still draws its extra box at the same offsets and then still shifts x by -32, width by -108 and y by -111. It should also check that ClampOrWrap callers get the same clamped index with wrap set to false.